When a level finishes on a score exactly equal to a star threshold, the star count sent with the level-complete result is one star lower than the star rating the player sees. The recorded stars should always match the stars shown, even at exact threshold scores.

SendLevelComplete sets starsValue from playerScore using the GameManager's onestarAward, twostarAward and threestarAward. Each band is open at its lower threshold and closed at its upper one, so a score exactly at a threshold falls into the band below. A score equal to twostarAward records 1 star, and one equal to threestarAward records 2. A score exactly at onestarAward matches no band at all and keeps whatever starsValue was parsed earlier. The existing comment says StarRating compares with >=, so on screen those same scores get the higher count, and the two disagree.

I'll flip each band so it is closed at its own threshold and open at the next one: >= the lower bound, < the upper bound, and >= threestarAward for three stars. This follows StarRating instead of changing StarRating, because what the player sees is what the recorded value should match. A score below onestarAward still matches no band, so that case is unchanged. Tests should check scores exactly at each of the three thresholds and one point below each.